Vendor events that answer HCI extension commands, such as the build revision query, are not decoded today. Nobody can read which command they answer or the data they carry. These answers should be decoded and give the command opcode along with the raw data that follows it.

Right now the decoder only fills in a structured result for the vendor event codes it already knows, such as the GAP command status. For an extension command-done event in the range 0x0400 to 0x047F it returns null. The OAD download work probably needs these answers. So I am adding a small HCIExt_CmdDone holder with cmdOpCode and data, and setting hciLeExtEvent.hciExtCmdDone whenever the event code masked with 0xFF80 equals 0x0400. The data is whatever is left in the stream after the opcode. I am not writing per-command parsers, because the payloads differ from command to command and the callers can read the bytes they care about.

The test feeds a build-revision-done event and pins three things. The status stays in header.eventStatus, cmdOpCode reads 0xFC12 in little-endian order, and data is exactly the four trailing bytes. That last check shows nothing is dropped or over-read at the end.